The princess state machine never actually keeps the states it is given, so the state list stays empty and each newly added state is treated as if it were the first. Returning to the previous state also runs exit logic twice and leaves the current/previous bookkeeping wrong. States should be remembered, and returning should behave like a normal transition.

The add-state method checks `_states.Count == 0` to decide whether the incoming state becomes the current and default state. Nothing ever puts the state into `_states`, so the count stays zero and every call takes that first branch, overwriting `_currentState` and `_defaultState`. I'll add the state to `_states` in both branches. Anything else that looks states up in `_states` probably also depends on this and needs a check.

The return-to-previous method calls `_currentState.OnExit()` itself, calls `GoToState`, and then sets `_currentState` and `_previousState` by hand. `GoToState` is probably already running exit and enter and updating both fields, so exit fires twice and the manual swap may undo or duplicate what it does. I'll confirm that in `GoToState`, then remove the manual steps and let it handle the transition with the previous state's data object. The early return when `_previousState` is null stays. A test should check that after adding several states the default is still the first one and the list holds all of them, and that returning calls OnExit once and swaps current and previous correctly.